Test code builds UI fixtures through two separate helper classes, AccountWorld and Ui, which offer the same child-creation and reflection set/get operations. Tests across the Account, Session, Social and Economy areas should all use one shared helper, so fixture code reads the same everywhere and fixes land in one place.

This account-creation test builds a CreateSolleTiaAccPanel by hand. Its InputFields, the Text label and the Button come from AccountWorld.Child. Tests in the Social and Economy namespaces do the same kind of work through Ui.Child, Ui.Set and Ui.Get. Both helpers seem to offer the same operations: they add a named child with a component and get or set private fields by reflection. Having both invites drift between them, and it confuses anyone who opens a test from a different namespace.

My plan is to merge them into one TestWorld helper that keeps the Child, Set and Get signatures already in use. Then every call site only needs a new class name, and its arguments and behaviour stay as they are. Here that means the five Child calls for Email, Password, Confirm, Wrong and Create. The same rename has to happen in the recovery-email, change-name, settings, report-player and currency/redeem tests, and in any other files that still use AccountWorld or Ui. I still need to check that the merged helper does what both old ones did. That includes setting a non-public field such as m_MaxValue on a Slider, and reading fields off singletons. The existing assertions should keep passing unchanged, and that is what shows the consolidation worked.